At start-up the client loads the dictionary reply for DIC_ITEM. Asking afterwards for Dictionary or DictionaryList sends another dictionary request, even though the same reply already covers all three. The three kinds should share the one cached reply, so no second request goes out.

In GlobalDataService, RefreshGlobalData puts DIC_ITEM, Dictionary and DictionaryList in one case, and every one of them loads a GetDictionaryRespInfo. The result is kept under dataType.ToString(), though, and GetGlobalData looks it up under the same string. So each kind gets its own cache entry, and the first read of Dictionary after DIC_ITEM misses and goes back to the server. I don't want to store the reply three times inside that case, because the lookup side would still be keyed per kind. A small private mapping is better: it folds Dictionary and DictionaryList onto the DIC_ITEM key, and both Keep and Get use it, so the store side and the lookup side cannot drift apart. GetGlobalDataGroup still uses its own keys and probably needs a look.

The test connects, calls InitNetWork, refreshes DIC_ITEM, reads the value back and then closes the network. After that it asserts that Dictionary and DictionaryList return the very same object, via Assert.Same, and that IsValid is still true. Because the network is already closed, a second request could not be answered.